The writability check on a directory path tracks whether it had to create the folder in a flag named `directoryExisted`. The name says the opposite of what the flag means, and that invites someone to "fix" the cleanup logic wrongly. The naming should say what actually happens.

Today the method turns the path into a UNC path and checks `DirectoryExists`. If the directory is missing, it calls `CreateDirectory` and sets `directoryExisted` to true. It then creates a throwaway file with `DeleteOnClose` to probe write access. In the finally block it calls `DeleteDirectory` only when that flag is set. The behaviour is correct: only a directory we made ourselves gets removed. But the flag is true exactly when the directory did not exist before.

Inverting the logic to fit the name would touch the cleanup condition. That risks deleting a directory that already existed, so I only rename the flag to `directoryCreated` and leave every branch as it is. Nothing outside the method should depend on the local. For tests, the case worth pinning down is a pre-existing directory surviving the check while a newly created one is removed.